In the report tests, the canned answer registered for a window (the report form or the "Form" file-name prompt of Exportar) is dropped only if the button click returns normally. If the click throws, the answer stays registered and can leak into later tests. And if a default answer for that name already exists, it is deleted instead of put back. Each scripted answer should last only for its own click, always.

Right now Abrir and Exportar put an answer into Respuestas under a window name, press the button, and then call Respuestas.Remove on that name. I see two faults. If PerformClick throws, the Remove never runs, so the stale answer stays around for whatever opens that window next. And Remove removes the name outright, so any answer that was there before is lost, for example one a shared setup may have put under "Form". Other test classes have the same pattern, and some of them already save and restore by hand (Ventana's EnAjustes and the CrearBD test). So the fix belongs in one shared helper, Responder, in the Programa module: it saves the existing entry with TryGetValue, sets the new answer, runs the opening action, and in a Finally either restores the saved entry or removes the name if there was none.

I could wrap each call site in its own Try/Finally, but that repeats the bookkeeping in every test. In Abrir, the Assert on Form1.Enabled stays after the call, and it still runs only when fallo is Nothing. Tests should check that a pre-existing answer comes back after the click, and that nothing is left behind when the click throws.